When a folio's middle panel is resized, the folio grids and transfer panels inside it should be resized to half that panel's width. Right now the resize handler always reads the tag and width of the single FpanelOrta field. Any other panel sharing the handler, such as one created per folio, gets its children sized from the wrong panel or is skipped entirely. Each panel should lay out its own folio's controls.

The FpanelOrta_Resize handler currently ignores sender. It reads the Folio from FpanelOrta.Tag and sets each matching control's width to FpanelOrta.Width / 2 in all three loops over EkranKont. If this handler is hooked to more than one panel, which the per-folio tag check suggests, a resize of any panel runs against whichever panel the field happens to point at. That gives the wrong folio and the wrong width, or it returns early because that panel has no Folio tag.

The fix is to cast sender to Panel once and use that local for the Tag lookup and for every width calculation. I'm not wiring a separate handler per panel or passing the folio in some other way, because the event already tells us which panel changed. The hard cast assumes only Panels subscribe, so I should check the subscriptions. A test should resize two folio panels of different widths and confirm each folio's grids and transfer panels end up at half their own panel's width.